PostGenerate in CharacterGenerator merges a character's active skinned parts into one renderer on the root. It works, but the body is hard to follow: the collections are named list0, list1, list2 and list3, the loop variable is a misspelled "tranform", and the timer is just aTime. Anyone checking that materials, submesh instances and bones stay in step has to keep translating numbered names in their head. I want the method to read clearly, with names that say what each thing holds. The merge result and the timing log message must stay exactly as they are now.

PostGenerate gathers the active parts under root through GameUtils.GetGameObjectActiveParts and skips any part without a SkinnedMeshRenderer. For each remaining renderer it appends the renderer's materials, one CombineInstance per submesh, and the renderer's bones. It then calls CombineMeshes on the root renderer's sharedMesh with mergeSubMeshes and useMatrices both false, assigns the bones and materials, and logs the elapsed time. The comments already explain the key invariants: material i matches merged submesh i, and bone weights index into the concatenated bone array. But the code they describe uses list0 for combine instances, list1 for materials, list2 for bones and list3 for the active parts. So a reader has to map numbers to meanings to check those invariants. That is the whole problem. The behaviour is fine and the naming hides it.

I will rename the four lists after what they hold: combineInstances, materials, bones and activeParts. The loop variable becomes part, and aTime becomes startTime. There is one trap. The loop currently declares a local array called bones from selectedRenderer.bones, which would clash with a method-level list named bones. I will drop that local and iterate selectedRenderer.bones directly, adding each bone to the list. That keeps the same order and the same duplicates, one entry per renderer that references a bone, which the comment says the bone weights depend on. I will also fold the two-line declaration and assignment of the CombineInstance into one statement.

I considered bones.AddRange(selectedRenderer.bones) in place of the foreach. It would be equally correct, but I want the change to stay a pure rename plus that small clash fix, so the loop stays. I leave the materials access as it is, because swapping materials for sharedMaterials would change instancing behaviour and is not a rename.

Nothing outside the method should be affected, since every name involved is local. The ref argument to GetGameObjectActiveParts simply takes the renamed list. The log string text stays identical apart from the variable used to compute the elapsed time. The order of AddRange, the submesh loop and the bone loop per renderer is unchanged, so the alignment the comments describe still holds.

A test should build a root with two skinned parts, for example one with one submesh and one with two. It should check that after PostGenerate the root mesh has three submeshes and three materials in part order. It should also check that the bone array is the concatenation of each part's bones, including duplicates. Running it before and after the rename and comparing the arrays pins down that nothing changed.